In the HTTP protocol code, the request setup reads the download's HTTP options through a local variable named `ps`. That name says nothing about what it holds. Readers have to scroll back to the cast to learn that it is the HttpOptions taken from the protocol options. Please give it a name that describes it, so the redirect, protocol version and keep-alive settings read clearly. Request behaviour must not change at all.

The setup method pulls the protocol options from Process.Properties.ProtocolOptions and picks the first entry that is HttpOptions with First. First throws if none is present, and a comment already says so. It stores the cast result in `ps`. That variable then drives AllowAutoRedirect. It drives MaximumAutomaticRedirections, which is only set when MaximumRedirections is greater than zero. It also picks HTTP/1.1 or 1.0 for ProtocolVersion and sets KeepAlive. With a two-letter name, every one of those assignments looks like it might come from some unrelated object, such as property settings, until you find the declaration. I'm renaming it to `httpOptions`, which matches its type and the nearby `options` list. I'm keeping it as a local and not inlining the First call at each use, because that would search the list several times. I'm also not pulling it into a field, since it belongs only to this request setup.

This is a rename of one local and nothing else. The conditions stay as they are: the positive-only guard on redirections, the Http11 comparison, and the timeout lines that mix Process.Properties with Properties. I'm leaving all of them alone. No other file refers to a method-local name, so nothing else has to change, and the file should still compile. No new test is needed, but if one exists for request configuration, it should still see the same redirect, version and keep-alive values on the built HttpWebRequest.